The storage class that times each statement and attachment call has its attachment signatures written against a short `Streaming.` prefix. That prefix is meant to name the shared streaming types in `TorsaNor.ScormContentPlayer.Util.Streaming`, which the new 1.0 statement storage and the attachment tests also use. With the new storage code in the build, the short prefix should not be left to resolve to the wrong place. These signatures should name the shared streaming types without doubt, so the class keeps matching the storage contract and the project builds. The stale `Util.Configuration` import should also go.

This class sits in `TorsaNor.ScormContentPlayer.Logic.TinCan.Implementation` and wraps each storage call in a start time from `DateUtil.GetMillisecondsSinceEpoch`. Four members touch attachment streams: the two `StoreStatements` overloads that take a `MultipartInputStream`, `GetAttachment`, which returns an `InputStream`, and `SetAttachment`, which takes one. All four spell the type as `Streaming.X`. A bare `Streaming` is looked up by walking out through the enclosing namespaces, and a `using TorsaNor.ScormContentPlayer.Util` directive would not bring in a nested namespace. So which `Streaming` these names reach depends on what else exists in the project. With the new 1.0 storage and the attachment tests building against `TorsaNor.ScormContentPlayer.Util.Streaming`, I want these signatures pinned to that namespace.

I could add a `using` for `Util.Streaming` and drop the prefix, but `InputStream` is a very generic name and could clash with another imported type. Writing `Util.Streaming.` keeps each use explicit and changes only the four signatures. Its lookup should land on `TorsaNor.ScormContentPlayer.Util.Streaming` when walking out from the current namespace. That holds only if no closer namespace is also called `Util`, such as `TorsaNor.ScormContentPlayer.Logic.Util`, which I still need to confirm. The `Util.Configuration` import appears unused here, so I drop it. The compiler will flag it if anything in the file still needs it.

The method bodies and the timing logic stay as they are. Only the parameter and return types of the four attachment members change. Other classes that implement or call these members probably need the same spelling, so I should check them.

The main test is that the project compiles with the new `V10_StatementStorage` and `AttachmentStorageTests` in place. A cheap extra check is that the two `StoreStatements` overloads and `GetAttachment`/`SetAttachment` still match the interface they implement. No runtime behaviour should change.